FontTypeService stops compiling once something else in the project also goes by the name `Services`. The unqualified `Services.GetService<ILocalFileSystemService>()` calls used to load the regular, black and bold sans typefaces from assets become ambiguous or resolve to the wrong symbol. Font loading must build and work as it did before.

In FontTypeService, each typeface loader (regular, black, bold) gets a stream from assets through `Services.GetService<ILocalFileSystemService>().GetStreamFromAssets(fileName)`. If that stream is null, the loader falls back to `SKTypeface.Default`. The unqualified `Services` only worked while one symbol by that name was in scope. With the other changes, a second `Services` probably becomes visible here, so the name no longer resolves to the service locator in `Utils`. The calls either fail to compile or bind to the wrong thing.

I could rename one of the colliding types or add a using alias. Qualifying the three call sites as `Utils.Services` is the smallest fix and makes the intended locator explicit, and nothing else in this file needs to move. The null-stream fallback and the try blocks stay as they are. I still need to check other files for the same bare `Services.GetService` pattern. A test should check that each loader returns a typeface from assets, and `SKTypeface.Default` when the stream is missing.